The local flag in SaveReport called isSaveAsDraft is misleading. It is set to true whenever the user agrees to keep saving, and that includes the path where the report is saved as finished, so the name suggests a draft when it is not. The existing comment even has to explain that the name "just means go on saving". The dictionary-refresh code also uses terse prefixed locals, m_cell and m_row, which read like fields. I want these names to say what the values actually are, with no change in behaviour, so that future edits to the save and signing flow don't misread the logic.

In SaveReport the boolean isSaveAsDraft starts false. It is set to true in every branch where saving should go ahead: when validation passes, when the user answers Yes to saving a report that failed its checks, and in the other Yes branches. The final `if (isSaveAsDraft)` then runs the actual save through InternalXmlContext. Whether the result is a draft or a finished report is decided by docFinished, not by this flag. The comment above one of the assignments admits that the name does not match its meaning. That mismatch is the whole problem. Someone reading `if (isSaveAsDraft)` will assume the block only handles drafts, and could easily put draft-only logic there or break the path to the signing step.

I'll rename the flag to saveConfirmed, because it records that saving was confirmed, either by the user or by passing validation. I'll also update the comment so it uses the new name and still explains that docFinished is what marks a finished report. I considered splitting the flag or deriving it from docFinished. I'm rejecting that, because the flag really is independent: the Yes branch that saves without docFinished needs saveConfirmed true while docFinished stays false. A plain rename keeps that exact truth table.

Separately, in the dictionary-dialog callback, m_cell and m_row are locals, not members, and the m_ prefix suggests otherwise. I'll rename them to metaCell and metaRow. The null and Row!=0 guard, the Sections/Rows lookup, and the RowType.Multy comparison stay exactly as they are, so refresh is still false only for a found cell in a non-Multy row.

This is local renaming only. I need to catch every use within each method, including the last `if` in SaveReport, so nothing still refers to the old names and the build stays clean. No other file changes. A test, if one exists for this form, should pin down behaviour and not names. It should check that a report that passed validation is saved with docFinished true, that answering Yes on failed checks still saves, that the branches where the user answers No do not save, and that refresh after the dictionary dialog still happens only for Multy rows, missing cells, or Row 0.